In the test harness's scene layout, LoginScene lists its SceneContent root after the persistent DontDestroyOnLoad managers object. Every other scene puts SceneContent directly after the scene name. The login scene should follow that same layout, so the simulated hierarchy and the screen text that tests read behave the same way in every scene. Tests can then check reliably what is and is not on screen.

SceneList describes each simulated scene as a name followed by the objects to build. For LoginScene, the "DontDestroyOnLoad: ..." entry holding the long list of managers (ScenesManagerBehaviour through NotificationPopupBehaviour) comes second and "SceneContent" third. StartScene and the other entries put "SceneContent" second. The order of entries probably decides creation order and where objects sit in the hierarchy. That would mean the login scene's content and the persistent managers nest or get enumerated differently from everywhere else, which could skew what GameRun.Screen reports. I'll move "SceneContent" right after the scene name and leave the DontDestroyOnLoad group, LoadBundlesSceneBehaviour and ConfigSceneBehaviour unchanged after it. The alternative is to special-case the login scene in the builder, but matching the established convention is simpler than adding a special case.

The test changes that come with this make screen checks stricter with Assert.DoesNotContain. They cover a "myTeamNotReadLabelOn" or "generalNotReadLabel" label that should be gone rather than show 0, no ": +0" in the level-up popup, no "ticketsAmount" in the purchase confirmation, no "sa_" keys on the card popup, and no "Reject" in the notification popup. These tests should pin down that hidden or empty elements stay out of the screen dump. I still need to check how the builder and the screen dump use this order.